The remote PACS data source cannot yet return the search filter overrides assigned to a medical group, even though it can already assign and remove them. It also has no way to fetch a thumbnail image for a single DICOM instance or for a whole series, so callers that want a preview have to pull full images. I want this data source to answer both requests against the connected server, returning a ready-to-use image, or nothing when the server has no graphic. A caller should be able to ask for a particular size or leave the size to the server.

This data source already passes the filter-override operations, such as RemoveFilterOverrideFromMedicalGroups and GetFilterOverridesForUser, straight to _userFilterOverrides. The per-group lookup is missing, and the NovaPacs source is gaining a GetFilterOverridesForMedicalGroup override that throws NotSupportedException, so the base class probably now declares it as abstract. Here it should be a one-line delegation to _userFilterOverrides.GetFilterOverridesForMedicalGroup, matching the methods next to it. For thumbnails I get the remote graphic provider from RemoteServices.GetGraphicProvider, using _source.IPAddress and the port cast to int. I call CreateDicomFileGraphic with a SOP instance UID, or CreateSeriesGraphic with a series UID.

The provider works in bytes and DatasetGraphicOptions, while callers want a System.Drawing.Image, so I share two small private helpers between both methods. One builds the options: the NsgdPng format, with width and height taken from the requested size. The size parameter defaults to an empty Size, which sends zero for both, and I take that to mean the server picks the size. The other turns the bytes into a Bitmap read from a MemoryStream. If the byte array is null or empty it returns null instead of throwing, because a series or instance with no renderable graphic is an ordinary case. I keep the conversion on the client so the remote contract stays byte-based and unchanged.

I am also removing the Meltavex.Configuration and Meltavex.Windows.Controls usings, which look unused here. The build will confirm that. Every other data source probably needs the new thumbnail overrides too, or stubs that throw, and that still needs a check. Tests should cover four things: the group lookup passes through unchanged; a null or empty graphic gives null; PNG bytes decode to an image of the expected size; and a default size sends zero width and height to the provider.